In the launcher, the fullscreen option and many rows in the key-binding list show no text. The affected rows are the A, B, X and Y face buttons and the four directions of each analog stick. Other rows, such as the triggers, shoulders, stick presses and D-pad, are labelled correctly. Every one of these settings should show its proper localized label in both Spanish and English, so users can tell what they are changing.

In Loc, most properties and most BindAction cases pass a real key to T, for example "resolution", "a_lt" and "a_du". Fullscreen does not: it calls T(""). So do the face buttons "a", "b", "x" and "y" and the eight stick directions. An empty key can't find a string in any language, which is probably why those rows come out blank or come back as something useless. The fix is to give each of them a real key that follows the existing naming scheme: "fullscreen", then "a_btn_a" through "a_btn_y", then "a_ls_up", "a_ls_dn", "a_ls_lt", "a_ls_rt" and the matching "a_rs_*" keys. I keep these lookups in the T-based table and do not hardcode text, so that language switching keeps working the same way the neighbouring entries do.

The keys only help if the string tables actually define them in both "es" and "en". That part is in the resource files, and I still need to check it or add the entries. A test should set each language, then confirm Fullscreen is neither empty nor the raw "fullscreen" key. It should also go through every id in KeyBind.Defaults and confirm BindAction returns something that is neither empty nor the id itself. That way any id that BindAction's switch does not cover, or a key missing from one language table, is caught as well.